Today only the in-process test server can run against PostgreSQL. The web-level running server and the database initialization tests are tied to SQLite. Because of that, upgrades of older databases, the new PostgreSQL activity report database and the web endpoints are never exercised on PostgreSQL. Each test host should be able to get its own throwaway PostgreSQL database, set up and dropped the same way everywhere, so that these suites can run on both backends.

Right now the test server constructor handles PostgreSQL inline. When databaseType is "PostgreSql", it makes an "mts_" name from a GUID, runs "create database", and points databases.Core.PostgreSql.connectionString at that database using an NpgsqlConnectionStringBuilder over PostgreSqlConnectionString. Dispose clears the Npgsql pools and runs "drop database … with (force)". All of this is private to that one class. The web RunningServer has no way to do the same, so web tests can't target PostgreSQL, and the initialization tests can't create a second host that reuses an older host's database.

I'll pull the create and drop steps out into two public static helpers on the test server. CreatePostgreSqlDatabase takes the settings and returns the database name. It also sets database.type to "PostgreSql" itself, so a caller like RunningServer, which starts from bare settings, ends up with a complete configuration. DropPostgreSqlDatabase keeps ClearAllPools before the drop, because pooled connections would otherwise keep the database in use. Having one shared helper is better than copying the SQL into RunningServer, since the naming and cleanup stay the same everywhere. RunningServer then gets a databaseType parameter that defaults to "SQLite", and drops the database after cleaning up its data directory.

The constructor still calls configure after creating the database. That lets a test, such as the upgrade test, override the connection string to point at another host's database. The second host still creates its own fresh database, and that one gets dropped along with it. Tests should check that each host gets its own isolated database, that data survives an upgrade on both backends, and that disposing a host drops its database.